The native linked-list helpers that the configuration forms use have cryptic short names such as bsr, bsu, bsv, bsw, btj and btk. This makes the camera profile editing code, and every other form that builds and copies these lists, hard to read and easy to misuse. Give the helpers names that say what they do, with no change in behaviour, so the list handling is clear at each call site.

In the profile editing handler I allocate a zeroed CLinkedList and call bsr to set its element size to sizeof(stCfgFileProfile). I fill it with bsu for each profile that ConfigServerSystem_GetProfile returns. If the dialog is accepted, I clear the camera's profiles and copy back from pModifiedList, looping up to bsv and fetching with bsw. Afterwards I call btj on the list and then bso(null, pProfileList). Reading this, I have to check each call to know what it does. They are set element size, add, count, get and clear, and btk, used elsewhere, is replace. I want to rename them to LinkedListSetElemSize, LinkedListAdd, LinkedListGetCount, LinkedListGet, LinkedListClear and LinkedListReplace.

This is a pure rename, so the argument order and semantics stay identical. I could add thin wrappers and keep the old names, but that leaves two names for each operation, so I rename the declarations outright. That means every caller has to be updated together: the tour preset form, the alarm form, the system settings form's user accounts and probably others. Any missed call site fails the build. bso is not part of this set, and what it does is still unclear, so I leave it alone. A test should confirm that the project builds with no old names left, and that editing profiles gives back the same profile list as before.